The test book's table of contents is flat: one entry per chapter, each pointing at the start of its file. That leaves the reader's nested contents list and its jumps into the middle of a chapter untested. The test book should include a sub-entry under Chapter 2, titled "The storm", that links to a word inside that chapter, so tests can expand the list, pick the entry and check where the reader lands.

Right now `Write` builds `meta\toc.xml` by walking `Chapters`, emitting one flat `<chapter>` per element with a path like `ch1.html`. The word-span ids are built inside the per-chapter loop from `hash`, which is computed from `id` on every pass. It depends only on `id`, so every chapter gets the same value and the same ids. To put an anchor into the toc I need that value before the toc entry is built, so I compute `hash` once at the top and reuse it in the loop.

I am writing the toc out by hand rather than adding a nesting structure to `Chapters`. Only one nested entry is needed, and a literal document makes the fixture's shape plain to read. The cost is that the toc no longer follows `Chapters` automatically, so this probably assumes the book keeps exactly two chapters; that needs a look if chapters are added later. The fragment has to match a real span id in `ch2.html`. Words get ids from `SetLocationPart(n)` by word index, so location part 1 is the second word of chapter 2, which is "storm". The id repeats in every chapter, but the link names its file, so that is fine.

The tests should pin down three things. Expanding Chapter 2 shows "Chapter 1", "Chapter 2" and "The storm". Picking "The storm" loads chapter 2. The page is then told `handleInBookLink` with `'#'` plus that word's id.